The daily sales report (DSR) plan and visit data layer has tests only for the approval flow. Nothing checks the everyday behaviour field staff depend on. That includes saving and editing plans and visits, and listing a user's plans newest first, filtered by date range and by planned or walk-in kind. It also includes moving a plan with unfinished visits to another day, and deleting a plan. I want tests that pin these behaviours down against the real database, so that a regression in rescheduling or deletion is caught before it loses or duplicates someone's visits.

Today the test class for the DSR data access covers approval: a plan is submitted, approved, and drops out of the approver's list. The rest of `DSR_HDRMDB` and `DSR_DTLDB` has no coverage. That covers the plain insert, update and get methods, the listing queries, `Rescheduledsr_hdr` and `Deletedsr_hdr`, even though these carry most of the business rules. I'll add two facts to the same class. They reuse the helpers the approval tests probably already rely on: `NewUser`, `Plan`, `Visit`, `Header`, `Fill` and `GeographyTests.Unique`. That way the setup stays consistent and each test gets its own user and city, so it doesn't collide with other data.

The first test is about keeping and listing plans. I insert a header directly with a unique code and read it back through `GetBydsr_hdrlist`. I change REMARKS through `Update` and confirm both the new remark and the untouched PLANDATE via `GetByPlanHdrId`. I do the same for a detail row, reading it back through both `GetById` and `GetPlandtlByPlanDtlId`. That way the two lookup paths are checked to agree.

For listing, I add an unplanned walk-in two days later through `insertdsrhdrdtl` and a normal plan three days later. Then `GetBydsr_hdrlistCreatedId` should return all three, newest plan date first. `Getdsr_hdrlist` with an empty kind should return the same order. "PLANNED" should return the normal plan and the directly inserted one, since that one is not marked unplanned. "UNPLANNED" should return only the walk-in. The date filter is the subtle edge. I pass a from-value of noon on the first day and an end of one in the morning two days later. I expect both the midnight plan and the walk-in back, so the filter must compare dates, not full timestamps. I also assert that the walk-in header is stored with STATUS 2.

The second test covers rescheduling and deletion. I make a plan with two visits and fill only the first. I then reschedule to the next day with new in and out times and day type 2. I expect a new plan code that differs from the old one, and a new header carrying that code, the day type and the employee. The new header should hold exactly one copied visit: the missed one. That copy links back through R_DTLPLANID and takes the new in-time. The old plan's visits should end up with status numbers 2 and 3, done and rescheduled. The attached city should follow to the new plan. Rescheduling again onto the same day must return "ALREADY EXISTS" rather than making a duplicate.

Deletion rules come next. Deleting the original plan returns 0, because it has a visited entry, which is what "until visited" in the test name means. Deleting with a mismatched id and code also returns 0. Deleting the new plan with its own code returns 1. After that the header is gone, its details and city attachments are gone, and the original plan still has both of its visits. That last check matters most. It shows deletion is scoped to the plan and doesn't cascade through the R_DTLPLANID link.

I'm only adding tests, so no production code changes. The dates sit in the past, five and ten days back, so they don't clash with any today-based logic. I'll compare with tuples and joined strings so that a failure shows every mismatched field at once. Order is part of the contract for the listing queries, so I compare sequences rather than sets.